Every furniture scoring routine in this file looks up a resident's monster entry with an explicit cast, written as AgentDatas.MonsterData[(int)state.id]. The same cast is repeated in the bookshelf, fine-bookshelf, wards, Mazoku-title and forbidden-shelf scores. The same pattern appears across the other scoring files too. It adds noise, and it can hide a type mismatch between the resident id and the monster table. Lookups should index the table directly with state.id, the same way in every file. Scores must stay exactly as they are, for example 150 against 25 for the magic-reading weight and 200 × (1 − atr_brave) for the Mazoku title.

Today the magic-reading weight is repeated in four places: the first bookshelf score, fineBookshelfSpellsScore, wardsScore and forbiddenShelfSpellsScore. Each one indexes AgentDatas.MonsterData with (int)state.id, checks AttackMagic, and picks 300 or 50. It multiplies that by (1 − atr_playful)·0.8 + (1 − atr_active)·0.2. The Mazoku-title score reads Shuzoku through the same cast and returns 200·(1 − atr_brave) or 0. All of these scores depend on the cast only to reach the table entry, never to change the value.

The cast is only there to make state.id fit the table's index. The same lookup is being cleaned up in the sibling scoring files: the Atr_Hot bath and spring thresholds, the weather prayers, and the Shuzoku and Wea_Yoru checks. So I want one consistent form everywhere, indexing MonsterData with state.id directly. This only compiles if the type of state.id and the way MonsterData is indexed agree without a cast. I still need to confirm that against AgentState and AgentDatas before relying on it. The existing comment that state.id "is cast to int" to index MonsterData then becomes stale. It should be reworded to keep only the requirement that the id is a valid index.

The code invites a bigger move. The comment "Keep these copies in step" points at the duplicated magic weight, and a shared helper would remove the four copies. I'm not doing that here. This change is only about the indexing expression, repeated mechanically across many files, and keeping it that narrow makes it easy to review as behaviour-neutral. Merging the duplicates can come later as its own change.

Edge cases are few. An out-of-range id fails the same way with or without the cast, so the valid-index precondition stays. If state.id turns out to be an enum or another non-int type that MonsterData cannot take directly, dropping the cast will not compile. In that case, any call sites elsewhere in the project that still cast need a look. Tests should pin the values the comments already give. A resident with AttackMagic and atr_playful and atr_active both at 0.5 should score 150 on all four magic shelves, and one without it should score 25. A Mazoku resident with atr_brave 0.25 should score 150 on the title, and any other race 0. Running the bath and weather weights across their Atr_Hot and weather boundaries would confirm the sibling files are unchanged too.